The hot-update check at startup breaks in several ways. On a phone set to a language like German, a version such as "1.5" is read and written with the phone's decimal separator, so versions get misread or saved wrongly. If the version server answers with something that is not a number, such as a busy page, the update step fails instead of letting the player continue. A malformed line anywhere after the first line of the download list is not caught. Larger files can fail to download on slow connections. Startup should always either update correctly or carry on into the game.

Right now the coroutine reads the local version with Convert.ToDouble using the current culture, and writes serverVersion back with a plain ToString. Under de-DE, "1.5" is read with the wrong decimal separator and the saved value is written back in the German format, so the stored version drifts. I pass CultureInfo.InvariantCulture on both sides so the text always round-trips. The server version is a bigger problem. Only request.error is checked, then Convert.ToDouble runs on whatever came back. A 200 response with an HTML body throws inside the coroutine, and isOver is never set. I fold a culture-invariant double.TryParse into the existing error branch, so an unreadable reply takes the same path as a network error: log, set isOver, dispose, and carry on without updating.

The download list check looks only at downloadList[0]. A later line with fewer than three '|' fields gets past it and fails further down, in the code that splits each line. I check every line with Exists before any download starts. In the per-file loop, each new UnityWebRequest replaces request without disposing the previous one, which probably leaks a handle per file. I dispose the old one first, with a null guard. I also drop the 3-second timeout on file downloads, since real files can take longer than that. The timeout stays on the version fetch.

The other copy of this update flow, used for the other build mode, has the same logic and needs the same fixes. Tests should cover both Editor and Android: a reply like "<html>busy</html>" still reaches the Courtyard scene without writing ver; a "1.5" update under de-DE leaves ver as exactly "1.5"; and a list whose second line is short is refused.